The HTTP transfer code leaks connections when a server answers with an error status: the error response is never closed, so repeated failures can use up the connection pool and later requests hang. Separately, any custom headers the caller supplies wipe out the configured user agent, and a user-agent check failure escapes the normal transfer error handling. All three should be fixed.

When a WebException carries a Response, both the connectivity check and the catch block in TransferData only read the exception's status or copy mResponseHeaders from the response. They never close it. An error response that is left open probably keeps its underlying connection busy until the garbage collector gets to it. Closing it after the headers are taken frees the connection without losing anything callers need, and the Response != null guard covers timeouts and name-resolution failures, where there is no response. In TransferData the close must come after mResponseHeaders is assigned. The headers object looks like a separate collection, but I should confirm that reading it after close is fine.

Two smaller problems sit nearby. CheckUserAgent runs before the try, so anything it throws skips the transfer's own catch handling. Moving it inside the try routes that failure through the same path as the other errors. Also, assigning this.Headers to mHttpWebRequest.Headers replaces the whole collection, which drops the UserAgent set just before it, so I set UserAgent again after that assignment. Tests should check that repeated protocol errors no longer stall later requests and that the user agent survives when custom headers are supplied.